Some public names in the car game's code are misspelled. FruitCounter's count method is `GetFuitCount`, GameManager has `GetTitleFormEndGameReason`, and FruitBoxFinder's event is `FruitBoxFinded`. Scenario, load, mission and test code all call these names. They should be spelled correctly so the API reads cleanly and is easy to find.

In CarScenarioManager, the duty completion check reads `myCar.FruitSolds.GetFuitCount(...)` for each entry in dutyList. The load-duty logic calls `_carLoadManager.FruitsLoaded.GetFuitCount(lastBoxType)` to decide whether FruitsLoadedIsEnough. The behaviour is fine. The problem is the name: a typo in FruitCounter's public method. It spreads to every caller, including CarLoadManager, MissionStatus, GameManager and the tests.

I'm renaming the method itself to `GetFruitCount` and not adding a correctly spelled wrapper next to it. A plain rename leaves no duplicate API behind, and since every caller is inside the project, the compiler will flag any call I miss. This file just needs both call sites switched. Alongside the rename I'll fix the other misspellings the same way: `GetTitleFromEndGameReason`, `FruitBoxFound`, and the test assertions that use them. Probably worth checking the remaining files for leftover uses. No logic changes, so existing tests should still pass once they use the new names.